Ticket printing after a registration does not go through the shared printer manager. The kiosk's end-of-print handling therefore does not reliably follow a printed ticket, and nothing signals the end when a task is set to print nothing. The registration flow is being reorganised, and the ticket routine's argument order (first name before last name) does not match the last-name-first order used by callers. I want every ticket, printed or not, to go through the printer manager. I also want the success message with the ticket number shown consistently, so the kiosk reliably returns to its idle state.

Today `PrintTicketAsync` takes `Prenom` before `Nom`, and `DataToParseIfNeeded` is required. When printing is allowed, it sends the ticket URL straight to `UsefullCommon.PrintUrl`. That path probably skips whatever `PrinterManager` does around a print job, including raising the end-of-print event the rest of the kiosk listens for. The patient-data gathering routine (`AskForPatientData`) in the other partial file is going away. The pieces it needs from here have to exist as small helpers on this class: showing the success message and signalling a finished print when no print is wanted.

I will route the real print through `PrinterManager.LaunchPrintingProcessAsync(url)`. For tasks that must not print, I will call the same entry point with `disallowPrint: true`. The manager should then raise PrintEndReach with "No Print Asked", just as after a printed ticket. That keeps a single end-of-print path instead of a second notification mechanism. Whether the manager really behaves that way in the disallow case still needs a look.

The success helper formats `txtInscriptionOK` with the bolded `LastNumTicket` and the task label. It writes the result to both the popup and the header and hides the waiter. A null format string becomes empty rather than throwing.

Swapping `Nom` and `Prenom` is the risky part. Both are strings, so the compiler will not catch a caller that keeps the old order, and I have to check every call site. Making `DataToParseIfNeeded` default to null lets callers without card data omit it.

Adding `using LorveRia` elsewhere probably makes the bare `Resources.Resources` ambiguous, so those references get fully qualified.

Tests should check:
- names arrive in the right fields;
- the no-print path raises the end event exactly once;
- the success message includes the ticket number and task.